When a map query is saved under a new name after the "name already exists" warning, a description the user has cleared should be saved empty. It should not quietly fall back to the earlier text ("Work orders assigned to me"). Users expect the saved query to match what they typed.

The duplicate-name test currently checks only two things. Saving again with the same name shows the ValidationMessage on ebName and leaves the dialog open. Renaming to "Mine" then closes the dialog and yields a row starting "(3, Mine, Work orders assigned to me". So the pre-filled description rides along untouched. Nothing checks what happens when the user blanks ebDescription. That is the case where a save handler could treat an empty string as "not supplied" and keep or restore the old text. I still need to look at how OnSaveQuery reads the description field and make sure an empty value is stored as empty.

Rather than add a separate test, I'll extend the existing flow. After the duplicate rejection, the test sends "set ebName Mine" and also sets ebDescription to an empty string, then saves. The empty value is quoted so the command parser passes "" rather than dropping the argument. The test then pages gdMyQueries to page 1 and expects the row "(3, Mine, , SQLQuery". That pins three things: the row id stays 3, the description column is empty, and the next column is still the query type, so the empty field doesn't shift the columns.